The eating-step scripts are cluttered with throwaway locals: a scene object is looked up, stored in a variable used exactly once, and then reached again through `.gameObject.transform` just to loop over its children or set a position. Names like `child`, `child1` and `iconBANH` add nothing and make already long handlers harder to scan. The same pattern repeats across the other step and vc scripts. I want these spots tidied so each lookup reads as a single statement. Gameplay must not change at all: the same objects are hidden, shown and repositioned at the same moments.

In `eat_step_2`, several handlers follow one shape. When the burger is dropped on `icon_thung_rac`, the code plays the trash sound, finds `Banh_HT`, stores it in `child`, and deactivates every child transform. The reset that follows finds `icon_banh` under `Dung_Cu` with `FindChild`, takes `.gameObject` into `iconBANH`, then goes back through `.transform` to set `localPosition` to (-4.17, 2.77). The served-burger handler, the wrong-food handler, `MIENG_1` and `MIENG_2` each find `Nhan_Vat` into `child` or `child1` and walk two levels of children. None of these locals is read again after its loop or assignment.

So I can inline them without changing behaviour. A `foreach` evaluates its collection expression once, so writing `GameObject.Find("Nhan_Vat").transform` directly in the loop header still does one lookup per call, at the same moment as before. `FindChild` already returns a `Transform`, so setting `localPosition` on its result drops the pointless GameObject round trip and is the same write. If a lookup ever returns null, both the old and new forms throw a NullReferenceException at that same point, so the failure behaviour stays the same too. I leave `RD_nhan_vat.eating`, `check_thuc_an` and the `CC_Step_2` calls exactly where they are.

The code also suggests a bigger alternative: cache `Nhan_Vat`, `Banh_HT` and `Dung_Cu` in fields once at startup. I am not doing that here. It would change when the lookups happen. The comments around these calls stress that some targets are hidden and have to be reached through a parent's `FindChild`, because `GameObject.Find` skips inactive objects. Moving the lookups earlier could turn that working code into stale or null references. A pure inline keeps every lookup at the same time and keeps this change a no-op in behaviour.

The same tidy applies elsewhere, in the same style. That covers the sauce and ingredient position resets in `vc_buger`, `KHOAI` in `vc_khoai_gio`, `BANH_UP` in `Start_Games`, `XONG` in `action_step_4`, and the `Nhan_Vat` loops in `eat_step_3` and `eat_step_4`. Other scripts probably carry the same pattern and still need a look. There is no automated test here, so a play-through should check the following:
- Dropping a burger on the trash can hides all of `Banh_HT` and returns `icon_banh` to (-4.17, 2.77).
- Correct and wrong foods toggle the character's mouth children as before.
- `MIENG_1` and `MIENG_2` restore them.